The helper that makes long Windows paths usable is called just `PathEx.L`. At every call site in the updater, integrity scan, downloader and file-replace code, a reader cannot tell what that call does without opening the helper. Some locals have the same problem: `out2` for the decompressed manifest buffer and `need2` for the free-space requirement with margin. Please give these clear, descriptive names so the code reads on its own. Behaviour must not change: same paths, same limits, same log and error text.

Right now the static helper `PathEx.L(string)` returns the input unchanged when it is null or empty, or when the directory separator is not a backslash. It also returns it unchanged when it is shorter than 240 characters, already starts with the `\\?\` prefix, or is not rooted. Otherwise, per its summary, it adds the `\\?\` prefix (or `\\?\UNC\` for UNC paths) to get past MAX_PATH. The one-letter name hides all of that. Callers use it everywhere a path touches the disk. In the updater that covers local file checks, obsolete-file deletion, the reparse-point checks and empty-folder pruning, the temp download name and the target path. Elsewhere it covers the integrity scan's two path builds, the download destination, and both arguments of `ReplaceFile`.

I'm renaming it to `LongPath`. That name says why you would call it, and it still reads well next to `Path.Combine`. A longer name such as "ExtendedLengthPath" or "WithLongPathPrefix" is more exact, but it makes already long lines heavier. `LongPath` matches the wording in the summary, so I'll use that. I considered keeping `L` as a forwarding alias, but that just leaves two names for one thing. Every caller is in this project, so a straight rename is cleaner. The compiler will flag any call site I miss.

The locals get the same treatment. In the packed-manifest path the GZip output stream `out2` becomes `unpacked`. That covers its write, the check against the 64 MB cap, the UTF-8 decode and the "manifest taken packed" log line. None of the logic around it moves: the BOM strip, the leading-brace test and the null returns stay as they are. In the free-space check `need2` becomes `withMargin`, since the existing comment already describes it as double the need plus 200 MB. The comparison against `AvailableFreeSpace` and the arguments to the `no_space` message keep their order and meaning. One thing to note: several blocks have a local named `ext` that holds the `LongPath` result. That name is misleading too, because it suggests a file extension. I'll leave those alone here to keep this pass narrow.

While I'm touching nearby files I'll fix the same kind of name in a few places. In the HTTP GET loop, `fallbackCan` becomes `covered`, because it holds `DohFallback.Covers(HostOf(url))`. In the UI painting code, `base_` becomes `fill` and `b2` becomes `badge`. These are local only, and each one is used in the same expressions as before. I still need to search the whole solution for any remaining `PathEx.L(` callers beyond the ones I know about. Reflection or string-based references are unlikely for a static helper, but the search settles it.

Edge cases come down to making sure I don't change anything by accident. `withMargin` must stay a `long`, with the `200L` literal kept, so the sum cannot overflow. The `unpacked.Length` check must stay inside the read loop, so oversized input is cut off early instead of after the loop ends. The `LongPath` body itself stays exactly as it is.

Since nothing observable should change, the useful tests pin down the helper's contract under its new name. On Windows, `LongPath` should return null and empty strings unchanged. It should also return relative paths and paths under 240 characters unchanged, and leave already-prefixed paths alone. A rooted drive path of 240 characters or more should get `\\?\`, and a long UNC path should get `\\?\UNC\`. A manifest round-trip test for the gzip branch and a BOM-prefixed manifest would also confirm the renamed buffer still produces the same string.